In the data-access class of the Welmetro.Data namespace, every method wraps its work in a try/catch whose catch block is empty. When a database call fails, the exception vanishes. Methods that return a value hand back whatever default or partial value their result variable holds, and void methods just return as if they had succeeded. Callers cannot tell a failed save or lookup from a real empty result, and nothing reaches logs or error handling. Failures in this layer should propagate to callers with their original stack trace intact.

Each method in this data class follows one shape. It does its work inside a try block and catches Exception into a variable named err that is never used. Methods that return something declare a result up front and return it after the try/catch. So when the try block throws, control drops out of the empty catch and returns whatever result held before the failure, which is probably its default or a half-filled object. Void methods fall through the empty catch and return normally. In both cases the caller sees success.

The cause is simply that nothing in the catch blocks acts on the error. The fix is to make every one of them rethrow, using a bare throw statement. A bare throw keeps the original stack trace, which matters here because the failure starts deep in data access code and the trace is what tells someone which query or call broke. Writing throw err would reset the trace to the catch site, so I avoid it.

I could also delete the try/catch blocks entirely, which has the same runtime effect and is arguably cleaner. I prefer to keep the blocks and add the rethrow in each one. That keeps the edit small and uniform across roughly thirty methods. It also leaves a clear place to add logging or wrapping later without reshaping every method again. The err variables stay unused and will probably keep raising compiler warnings. I accept that for now rather than mixing a cleanup into a behaviour change.

In the value-returning methods, the trailing return result is only reached when the try completes, so the success path is unchanged. Void methods behave as before on success too. The one real edge case is any method whose try block already returns or partly mutates state before throwing. The rethrow doesn't undo that, so any transactional or half-written state still needs a look. The catch is on Exception, so everything propagates, including cancellation and timeout exceptions that used to be swallowed quietly.

The larger impact is on callers. Anything that relied on these methods never throwing, for example UI handlers, services or background jobs that check for a null or empty result, will now see exceptions. Those call sites are in other files, and they need a look to confirm they catch where a user-facing message or retry makes sense, rather than crashing the process. It is probably also worth checking whether other data classes in the project use the same empty-catch pattern and should get the same treatment.

Tests should pin down the propagation. For a representative void method and a representative value-returning method, arrange the underlying data source to fail, for instance with a bad connection or a mocked context that throws. Then assert that the same exception type reaches the caller and that its stack trace still points inside the failing data call. A test should also confirm the success path still returns the expected result, so the change in failure behaviour hasn't disturbed normal operation.